A test about reloading without the provider carries a name saying the open reload blocks closing the main screen. The name should describe what the test actually pins down, so a failure report does not point readers at behaviour it may not check. The test file also imports a namespace it probably no longer uses.

The test Recarga_sem_o_provedor_avisa_e_enquanto_aberta_bloqueia_o_fechamento is built around a main screen that stays unbuilt, because its constructor reads settings and cannot run without a server. It acts only as the receiver of FechouTelaCarga. So the test most likely checks that the load screen warns and keeps an "open" state until FechouTelaCarga arrives, not that closing is refused. I still need to read its assertions to confirm this before renaming. I rename rather than add a blocking assertion, because checking the blocked close would need a built screen, which the test cannot have.

The new name, Recarga_sem_o_provedor_avisa_e_fica_marcada_aberta_ate_fechar, states the warning and the open-until-closed flag. The using for BRINOFEN.Tef.SiTef looks unused, so I drop it and let a compile confirm that nothing in the file needs it. The test body and its assertions stay as they are.